In the monthly sales comparison for clients and articles, the column for the year five years before the selected one shows wrong import (amount) figures. For every month it repeats the quantity sold that year instead of the money amount. On top of that, the five-years-ago import value seems to overwrite the four-years-ago import when the per-month totals are built, so the four-years-ago column can be wrong too. Users compare several years side by side, so each year's import column should show that year's actual sales amount, matching the other columns.

The view model fills six row objects, first through sixth, one per year going back from the selected year. It does this from a per-month totals object, ventasmes, inside a switch on the month number. For the first five rows each month assigns both the Cantidad property and the Import property from the matching pair on ventasmes. MonthImportFourYearsAgo feeds fifth's Import, for example. The sixth row is different. In all twelve cases, EneroImport through DiciembreImport, it gets MonthQuantityFiveYearsAgo. The oldest year's import column is therefore just a copy of its quantity column.

There is a second, quieter fault where the totals object mes is built from ListVentasClienteArticuloTotal. The block that looks up the entry with Year equal to SelectedYearClientesArticulos - 5 writes its MonthImport into mes.MonthImportFourYearsAgo. That assignment runs right after the real four-years-ago lookup. So whenever a five-years-ago record exists for that month, it replaces the four-years-ago import with the older figure, and MonthImportFiveYearsAgo is never set by this block. Fixing only the switch would move the sixth row from a quantity to a value that is probably still unset. The fifth row would also still be corrupted. Both places need fixing together.

The fix is narrow. In the mes construction, the minus-5 branch should assign MonthImportFiveYearsAgo. In each of the twelve month cases, sixth's Import should read MonthImportFiveYearsAgo. I'm not restructuring the switch into a loop or reflection-based mapping, even though the twelve near-identical cases invite it. The copy-paste layout is what caused the error, but a rewrite would touch every month and every row for a bug confined to one property per case. Keeping the shape means anyone can line the corrected cases up against the neighbouring fifth-row lines and see that they follow the same pattern.

I should confirm the names match the pattern of the other years. MonthImportFiveYearsAgo needs to exist on the type of mes and ventasmes with the same numeric type as MonthQuantityFiveYearsAgo. The file currently compiles with MonthQuantityFiveYearsAgo assigned to the Import properties, so probably the two types are compatible. I should also check the quantity lookups elsewhere in this method for the same off-by-one-year mix-up. The surrounding code only shows the import side, so that still needs a look.

On edge cases: when no record exists for a given year and month, the Any check fails and the property keeps whatever value the object starts with. After the fix, the sixth row's import shows that default rather than a stray quantity. That is consistent with how the other years behave. If a data source returns multiple rows for the same year and month, First still picks whichever matching row comes first in the list. That behaviour is unchanged and not part of this problem.

A test should build a ListVentasClienteArticuloTotal with distinct quantities and imports for each of the six years in a given month. It should then check that every row's Import equals that year's MonthImport and every Cantidad equals that year's quantity. Two cases matter most. The fifth row's import must keep the four-years-ago value when a five-years-ago record is present. The sixth row's import must differ from its quantity when the source data differs. Including data for all twelve months guards against one case in the switch being missed.